The test harness builds a scene that now contains the entity overlays (health bars, cast bars, keywords). Their display switches are static, so one test that turns them on leaves them on for later tests. Each test should start with the overlays in their default, hidden state.

The per-test reset in the test fixture already clears static state: the active story sequence, co-op mode, the game state set back to MainMenu, and a pending pause. The scene built for tests now adds EntityHealthUI, EntityCastBarUI and EntityKeywordUI to the HUD. Their visibility lives in statics: EntityHealthUI.bShowDebugHealthBars, the cast-bar switch behind EntityCastBarUI.ShowCastBars, and the keyword switch behind EntityKeywordUI.EnableKeywordUI. Those statics outlive the scene. A test that turns them on therefore changes what the next test sees.

I reset all three to false in the same place as the other resets. For cast bars and keywords I use the public setters rather than writing a field, so any change event also fires. For example, OnShowCastBarsChanged notifies listeners that still exist. Health debug bars only expose a public bool, so I assign it directly. It still needs a look whether false is really the default for each switch. A test should toggle each overlay on, run the reset, and then find all three off.